Game tuning numbers like the 10 stars per equipment class, the level-50 artefact cap, quest duration, shop refresh and treasure intervals, floors per dungeon and character count are hard-coded in many scripts. Changing one means hunting down every copy, and missing one causes silent mismatches. Each should be defined once and shared.

In ItemDetail, the star display computes soFarUpgraded as level % 10, and the artefact panel treats an artefact as maxed when _artefact.level >= 50. These literals duplicate facts defined elsewhere. The UI builder creates exactly 10 star images. Equipment derives the class from level / 10 + 1, clamped to 5. ArtefactsManager and Calculations both hard-code 50 as the artefact cap. If any one of these drifts, the stars or the maxed state disagree with the real upgrade rules.

I'll point ItemDetail at shared Globals values, maxEquipStars and maxArtefactLevel, and not keep local constants. A local constant would still leave copies to drift. The comparisons keep their form (>= for maxed), and the star math still relies on the stars array length matching maxEquipStars, so the UI builder must use the same value. The other literals also move to Globals. A test should check that level 23 lights stars 0–3 and level 20 lights only the first, and that level 50 disables upgrading.